The lobby service misbehaves in several ways. A sticky restart with no intent crashes it. A second start command on a live connection makes every message, such as a pong, get handled twice. When the server time is in the afternoon, the table list is never published. Pages of registered tournament players can be lost, or their delivery can fail to fire. A second reconnect that arrives while one is already running starts another reconnect, so an extra login goes out. Each of these should behave correctly so the lobby stays reliable.

These are separate faults in one service, and I want to fix them together. The first is in OnStartCommand. When the connection is not connected, it reads username, siteCode, concessionId, versionName and MyFastLogin straight off the intent. After a sticky restart the intent is null, so this throws. Null-conditional reads fix it, with isFastLogin falling back to false. The connect then goes ahead with null credentials, so a Login request still reaches the server. A test should start the service with a null intent and expect a Login request.

Next is the handler wiring. ProcessReceived is attached with += after every new LobbyConnection. When a second start command reuses the same connection, the handler is attached again, so each message goes through _lobbyConnection_ProcessReceived twice. Detaching right before attaching makes this idempotent. I prefer that to tracking whether the handler is already attached, since that would need its own state on each connection instance. The test logs in, starts again, sends one ping, waits a little and asserts that exactly one pong arrives.

The date bug is simple. The ALL_TABLES_RECEIVED_EVENTS payload is parsed with the format "yyyy-MM-dd hh:mm:ss ". The 12-hour hh rejects an hour such as 15, so deserialization fails and neither list is published. The format needs HH, and I keep the trailing space because the server sends it. The test pushes a serverDateTime of 15:30 and waits for the cash list.

The registered-players batching has two problems. The one-shot timer is held only in a local variable, so nothing keeps it alive, and it could probably be collected before its 500 ms elapse, leaving the batch never delivered. Keeping it in a field fixes that, and I dispose any earlier one before replacing it. Also, the pages are appended on the receive path, while HandlerTournamentRegisteredPlayers runs on a timer thread and swaps registeredPlayers for a fresh object. A page landing mid-swap could be appended to the old batch after delivery, or be lost. A dedicated lock around both the append and the deliver-and-replace closes that race. The action is invoked inside the lock, so a subscriber that blocks would hold up incoming pages. I accept that because the handler should be quick, but I will check the subscribers.

The reconnect fault is subtler. ReconnectClient calls SetDisconnecting(true) and then Disconnect. The flag apparently lives on the connection instance, and Disconnect replaces that instance, so during the 1.5 s delay the flag is probably clear again. A second ReconnectClient in that window is then not recognised as overlapping, and it runs its own reconnect, sending an extra Login. I will set the flag again right after Disconnect so it holds on the new connection until StartConnection clears it. That means StartConnection has to clear the flag before calling Login rather than after, or the login would probably be held back by the very flag I now keep set. I still need to confirm how the flag is read in Login and in ReconnectClient.

The test for this starts one reconnect, fires a second one 300 ms later, and awaits both. It expects the Login count to reach exactly two, the original plus one reconnect, and to stay at two after a further pause. The existing reconnect tests should keep passing, since each of them still sees a single reconnect produce a single login.